When a player joins, or when the delayed lobby check runs, GameManager throws a NullReferenceException if nothing is subscribed to the lobby status event. This happens, for example, when no lobby UI is listening. Joining and the lobby update should work whether or not a listener is registered.

In GameManager, lobbyStatusEvent is invoked directly in two places. One is right after players.addPlayer(name) in the join path. The other is inside a coroutine, after WaitForSeconds(1). Both pass players.numberOfPlayers() >= 1. In C#, a delegate or event with no subscribers is null, so calling it throws. In the join path, that exception also stops SendNewPlayerToRoom from running, so the new player probably never receives the room state. When nothing is listening, there is nothing to notify, so guarding each call with a null check fixes the problem.

I'm writing the check as an explicit if-not-null because it is the smallest local fix. The same-line null-conditional call would also work. I could give the event a default empty handler instead, but that spreads the concern to the declaration. The boolean argument stays the same.

A test should add a player with no subscriber and expect no exception, with SendNewPlayerToRoom still reached. It should also run the coroutine to completion. With a subscriber attached, the handler should still get true once at least one player exists.